The core tests for menu access and duty rules run against an in-memory fake repository whose lists the tests edit directly. Passing tests therefore say nothing about the real SQLite storage, such as whether grants and menu permissions round-trip or whether the duty seeder behaves the same on disk. I want these tests to run against the real repository, writing data only through its public save methods, so the permission resolver and seeder are checked against what actually ships.

Today `MenuAccessTests` builds its repository with `FakeRepository.Create()`, which hands back the repository plus a mutable data bag. The test then sets `data.Grant`, flips `IsAdmin` in place and appends to `data.Menus`. None of that goes through a save path. `DutyRulesTests` does the same with `data.DutyTypes`. The real SQLite repository probably has its own quirks, like upsert semantics and how a missing grant row is returned, and these tests never exercise them.

I'll derive both classes from a shared `RepositoryFixture` that provides `Repo`, `Now`, `By`, `Dir` and `Key`, so each test gets a fresh encrypted database. In the menu test, every mutation becomes a repository call. I save a person first, because the person row likely has to exist before grants or permissions can reference it. I save the grant, then set `IsAdmin` to false and save it again. That second save only works if `SaveGlobalPermissionGrantAsync` overwrites the existing row instead of inserting a duplicate, and I need to check that. Each `MenuPermission` is saved one at a time. The test must still show that a null person and a person with no grant row both resolve as admin, that an admin grant can edit "Szantofoldi", and that the stored levels apply once admin is revoked.

For the seeder's stable-id check, I'll open a second `SqliteCongregationRepository` in a subdirectory of `Dir` with the same key and initialize it. Then I confirm that "Bible Reading" in the Video section gets the same id on that database too. The fixture still needs review for disposal, and any other tests using `FakeRepository` need review as well.